The DA client's browse helpers, BrowseNodes and BrowseProperties, each rely on a private copy of the logic that resolves a ServerDescriptor to a registered OPC server. The AE client carries the same logic. Because the two copies can drift, for example in the error message or in how the server is looked up, I want a single lookup that both the DA and AE clients share, so they behave the same way.

Today the DA client has a private Connect method. It checks that the descriptor is not null and calls ServerRegistry.Find with the descriptor's Location, ServerClass and ObjectId. If nothing is found it throws InvalidOperationException saying the server "is not registered". The AE client has its own private Connect, and its opening lines are the same. The duplication is the only problem here. The simplest fix is to keep one copy. The AE version already sits next to the other browse code, so I make it internal, document that it serves both clients, delete the DA copy, and have BrowseNodes and BrowseProperties call AlarmsAndEvents.AEClient.Connect. Promoting it to a new shared helper class would also work, but that adds a type for a single method.

Behaviour should not change for callers, as long as the AE copy keeps the same null check, lookup and exception. I still need to confirm that the rest of that method body matches the DA one, message text included. Making the method internal widens it only to the same assembly. A test should pin down that browsing with an unregistered descriptor still throws InvalidOperationException, and that a null descriptor still fails the RequiresNotNull check.